The database integration test only confirms that a fresh database is created and seeded well enough to return the labour menu. It does not check that the second seeding step, the Laboral calendar-data updater ("Laboral_DatosCalendariosNewPhilosophyUpdater"), also runs. If that updater silently stops running on a new database, nothing in the tests notices. The test should catch that.

Today the test deletes the "Ralrolio" database, resolves the menu service, and asserts that the labour listados menu contains the ListadoAvisosVencimientos option with the expected Action and AccesoPermission. That only shows the menu seeding happened. Applying an updater probably records a HistoricoUpdater row, so the cleanest evidence that the updater ran is a row whose Updater equals "Laboral_DatosCalendariosNewPhilosophyUpdater". I'd rather check that marker than look for particular calendar data, which would tie the test to what the updater inserts.

After the menu assertions I open a RalrolioUnitOfWork in a using block and assert that context.Set<HistoricoUpdater>() contains that name. That needs the BoundedContext and Domain.Entities namespaces. I materialise the set with ToList before Assert.Contains so the predicate runs in memory rather than being translated by the provider. The query has to come after the service call, because that call is probably what triggers creation and seeding. I also rename the test to say both seeders are covered. I still need to confirm that the updater name is stored exactly as that string.